The in-process tests for ads, purchases and virtual items drive the engine and the game, which keep their world in statics. So these tests leak state into one another and can pass or fail depending on what ran before. Each such test should run against a fresh world so its result depends only on itself.

Right now ADeliveredVirtualItemAddsPremiumCoins and FailedAdsAcknowledgmentsAndItemsThatAreNoCoinsLeaveTheGameAsItWas call StartGame and then run the engine in the shared test process. Whatever an earlier test left in the engine or game statics is still there: player data, queued messages and the loaded scene. One option is to reset every static between tests, but there are many and they are spread across the engine and the game. I would probably miss some. Running each test in its own process gives a clean world for free. A shared helper will start the test assembly through dotnet with an environment flag set and invoke the named method there. In the parent it returns true, and in the child it returns false so the body runs.

Both tests are plain [Fact]s, so no argument has to be passed. Each only needs the guard at the top with an early return. The same guard goes into the other in-process test classes. A failure in the child has to show up as a failed assertion in the parent, with the child's output attached. The check is that each test gives the same result whether it runs alone or with the rest of the suite.